Sorting a list view by its first column crashes when two items tie on that column and one of them has only a single column. Items with one column should sort normally. Separately, assigning a null key to an item should leave it marked as new, not saved.

The comparer compares the mColumn sub-item texts without regard to case. When the result is zero and mColumn is 0, it falls back to comparing SubItems[1]. Its comment says that second column "must then exist". For items built with only one text, such as two items both reading "same", that index is out of range and the sort throws. I'll do the fallback only when both items have more than one sub-item; otherwise the tie stands and Compare returns 0. A test should compare two single-column items with equal text and expect 0.

The Key setter sets mNew to false on every assignment, so assigning null marks an item as not new even though it has no key. I'll derive mNew from whether the stored key is null. A non-null key still clears New as before. The New setter still allows an explicit override. I should probably check callers that assign null and then depend on New being false.